The name-validation handlers in RegisteredImageListForm (new-entry text and rename text) still call a bare IsValidFileName. Both should use the project's shared FileControl file-name check, so renaming registered images accepts and rejects names the same way the rest of the application does.

Today TextValidating and Rename_TextValidating both call IsValidFileName with no qualifier. That name resolves to whatever helper is in scope for the form, probably something inherited or imported rather than the FileControl helper. If the value fails the check, each handler shows the "MessageWarnningCheckVarComment" warning and sets e.Cancel. I want that check to come explicitly from FileControl.IsValidFileName. Then the form no longer depends on an unqualified helper, which may be going away or may have drifted from the shared rules. ImageFile.Rename is moving from MoveFile to RenameFile at the same time, so the rename path as a whole is being tidied.

I only change the call target. The warning text, title key, e.Cancel and Exit Sub stay exactly as they are in both handlers. I still need to confirm that FileControl is reachable from this form and that its IsValidFileName takes a string and returns a Boolean with the same meaning. A test should check that names with forbidden characters, and probably empty names, cancel the edit and warn, and that ordinary names pass through both handlers.